The chat tests and the scene-building code each carry their own private copies of the same small helpers. These include building a chat line with its label and id prefabs, stepping frames until a condition holds, reading the texts a chat list shows, and attaching children or click messages to a parent. The copies have already drifted in small ways. The two chat test classes in particular duplicate each other almost word for word. One shared place for these helpers is wanted, so a fix or tweak is made once and every test and scene uses the same wiring.

Today ChatClientTests and ChatTestTests each define a private `Line()` that builds a ChatListItem with a UILabel prefab (with a UIFont) and a ChatId prefab with a BoxCollider. They also each have a `StepUntil` loop that sleeps and steps the engine until `done()` holds, then asserts it. Each has a `Shown` that concatenates UILabel and UISysFontLabel texts with '|' separators. The scene helpers (Scenes, ResultParts) repeat `Child`, `Part` and `Children`, and each has its own click-message wiring. The bodies are nearly identical, so keeping them in sync is pure overhead.

My plan is to move the generic scene and prefab pieces into a shared static `Prefabs` class: `ChatLine`, `Part`, `Children`, `Child` and a click-message `Button`. Scenes and ResultParts pull it in with `using static Prefabs`. The test-only helpers, `StepUntil` and a `Shown(ChatList)` overload, I'd rather not put into a prefab class. They are about driving and reading the chat list, so I make them `internal static` on ChatClientTests. ChatTestTests then calls `ChatClientTests.StepUntil` and `ChatClientTests.Shown(chat.chatList)`. The existing `Shown(ChatClient)` just forwards to the list overload.

Because ResultParts keeps a local `Button(parent, name, method, target)` with four parameters, the three-argument call must be written `Prefabs.Button` explicitly. Otherwise the local overload shadows it. The old generic `Part<T>` becomes `Part(..., typeof(T)).GetComponent<T>()`. Scenes also gains a public `Template` split out of `Make`, which other callers probably use. No new behaviour should appear. The existing chat tests, which wait for "Channel 1", for " hello there|" and for " hi|" with "Bob|", should keep passing unchanged, and that is the check that the shared line prefab and helpers wire things exactly as before.